In the scenes the player tests build, the parking spots (three CYVEVIACarPark spots along road A) sit among the fixed street objects under ruasDoMapa. They do not belong to any map tile. In the game, parked cars belong to tiles and show up once a tile is in place. So the scenes cannot check that the start tile's spots each get a parked car from the pool, or that the pool shrinks by the number of cars placed. The spots should live on each map tile.

Today RuasDoMapa builds one root holding road A, road B, the sidewalk, the stops, figurants, legacy walkers and a train. Three CYVEVIACarPark spots are mixed in: vaga0, vaga1 and vaga2 at x = -50, -44 and -38, z = 46. Because the street root is the parent, any spot's parent is ruasDoMapa and never a tile. The game's parked-car logic works per tile, placing a car in a spot once its tile is in place, so the scene does not match how the game holds these objects. A test that wants "the spots of tile 0x0" has no way to find them.

I'll move the three spots into a small helper, VagasDoTile, which builds them with the same names and local positions. The tile builder already composes the tile's children, so it attaches them with raiz.With(VagasDoTile()). I could have kept the spots on the street root and had the test look at them there. But that would not show the tile-in-place behaviour the game relies on. I'll only attach them when !detalhes. I take that to mean the tile without its detail variant, so a tile does not get a second set of spots. That reading of the flag still needs a check in the tile builder. I'll also drop "parked cars" from the RuasDoMapa comment, since the street root no longer holds them.

Each tile now carries its own spots, so spot positions become local to the tile. A test should pin three things. With cars at 0, after the tile settles, exactly three CYVEVIACarPark objects have a parent named "0x0". Each of those spots' positions matches a "carroEstacionado(Clone)" position. And CYVEVIACarParkPool.poolParkedCars shrinks by the number of parked cars placed.